The test harness's Play setup duplicates the scene-loading setup from Program.Start (scene registration, Android platform, network reachability), because Start also steps the first frame. That leaves no room for a hook to run before the first frame. Tests should reuse the same startup path and still get a chance to act before frame one.

Right now Program.Start registers scenes, sets Application.platform to Android, sets internetReachability from the offline flag, calls Engine.LoadNow and then immediately calls Engine.Step. The test helper in Play needs to run beforeFirstFrame between loading and the first step. So it can't call Start, and it copies the four setup statements instead. Those copies will drift as soon as someone changes startup in one place.

I'll take Engine.Step out of Start so Start only loads the scene, and have Main call Engine.Step itself right after Start. That keeps the command-line behaviour the same: load, one frame, then the ReadLine loop. Play can then call Program.Start and keep its own hook and Step. I'd rather not add a callback parameter to Start, because it's simpler for every caller to own its first step. A doc comment on Start will make that contract explicit. Any other caller of Start still needs a look, since it now has to step on its own. A test should check that beforeFirstFrame runs before any frame and that exactly one step happens before the GameManager lookup.